Reading or writing OEM traceability data with UID on certain node types works the first time, but later calls on the same object use the wrong memory bank. Every call should target the same correct bank, however many times it runs.

When the node type string contains the table entry checked in each method, the code takes the current value of this.OEM_MB, passes it through MemoryBankConverter.ConvertMemorybankNumber, and stores the result back into this.OEM_MB. Because the result overwrites the input, a second call converts a number that has already been converted. The bank used for ReadMemoryBank, and for the byte-building path in the second method, probably moves away from the intended one after the first call. Both methods have the same pattern, so both need the fix.

I could add a flag that records whether conversion already happened, but that adds state that can go stale. It is simpler to always convert from a fixed base bank number, ConstantTable.qz(46) cast to ushort, keeping the same sub-memory-bank arguments. This makes the conversion idempotent. I still need to check that qz(46) matches the unconverted bank that OEM_MB starts with. A test should call read and write several times on a matching node type and confirm the bank number stays the same each time.